There are two problems in the reader's OCAS helpers. First, PlaneIntersection always returns null, so callers cannot section a set of faces with a plane. It should return the section edges where the plane through the given location, spanned by the two directions, cuts the faces. Second, ShellToSolid decides whether a shell is closed from free-edge information that is never filled in, so open shells can be turned into solids.

PlaneIntersection has the right signature (faces, a location, and two directions), but its body only returns null. I want to build a plane from the location and the two directions, taking the normal as directionx ^ directiony, through GeoPoint3D.MakeAx3 and gp.Pln. Then I put all the faces into one compound with a BRep.Builder and run a single BRepAlgoAPI.Section of that compound against the plane. I am choosing this over sectioning each face separately and merging the results, because one section over the compound keeps shared edges consistent. I call Build explicitly and check ErrorStatus. The result's shape is wrapped in ImportOCAS only when the status is 0, and null is still returned on failure. The boolean passed to the Section constructor is false, so the operation is not performed during construction. One edge case is parallel directions: the normal comes out as zero and the plane is then probably invalid. A test should section a unit box's faces with a mid-plane and expect four edges.

In ShellToSolid, the code calls sh.LoadShells and then asks HasFreeEdges. Free edges are recorded only by the orientation check, so the answer is probably meaningless today. I add CheckOrientedShells(shell.shell, true, false) before that query. A test should confirm that an open shell is not turned into a solid and that a closed shell still is.